The debrief's unlock popup now needs two taps. The first tap reveals the card and the second moves on, and the button is held for a while after each tap. SpecialGummiesTests still taps bt_closeUnlock only once per popup, with a short wait, so it no longer gets through its eight unlock popups to the missions screen and the shop. It should reach them again.

The test fires about 110 taps to finish the run. It then loops eight times over "screen", one "button bt_closeUnlock" and "frames 40", expecting each press to dismiss an unlock popup. After that it presses missionContinue and goes to the shop. The popup's card now starts hidden. The first tap flashes and reveals it, and the second flashes, hides it and goes on, with UIReactionShowLauncha holding the button a while after each tap. A single press with 40 frames of waiting therefore leaves every popup half-done, and the later presses are swallowed or land in the wrong place.

I'll make each iteration press bt_closeUnlock twice: wait 130 frames after the first press so the hold has lapsed, then 90 frames after the second. ShopTests and SettingsBackAndFocusTests use this same 130-frame gap between the two presses, so this test should match them rather than finding its own number. Keeping "screen" before the first press means each popup is still captured. The test should still get through all eight popups and end on the shop screen.